With several chests in a level, a chest the player is far from hides the shared interaction prompt every frame. The player standing next to another chest then loses the prompt. Each chest should hide the prompt only for its own interaction, so a nearby chest's prompt stays visible.

Every chest's Update measures its distance to PlayerController.instance. Within 2 world units it shows the prompt and plays the open animation. In the else branch it runs GameObject.Find("Canvas(Clone)"), deactivates the InstructionsScript's instructionsContainer and sets "opened" to false, and it does this every frame. The container is shared, so all distant chests keep switching it off. Whether a near chest's prompt shows then probably depends on script execution order, and the prompt flickers or vanishes.

I'll guard the else branch with animator.GetBool("opened"). The hide then happens once, on the frame the player leaves range, because that frame clears the flag. This reuses existing state, so no new field is needed, and the per-frame Find on far chests goes away too. This assumes "opened" is set whenever the near branch shows the prompt; that needs a check. A test should place two chests and stand the player near one. The prompt must stay visible, and it must hide when the player walks away from that chest.